Best times on the level-select cards show seconds without a leading zero, so a run of one minute five seconds reads "1:5" and one second reads "0:1". That looks like a different time than it is and doesn't match the "0:00" shown for levels not yet won. Every level card, including the bonus level, should show seconds as two digits ("1:05", "0:01"). The running clock and the win screen should use the same format, so the time a player sees when they finish matches what the menu shows later.

In the level-select handler of EventManager, each of the five level branches builds textTime.text by joining PlayerPrefs.GetInt("TimelvlNMin"), a colon, and PlayerPrefs.GetInt("TimelvlNSec") with plain string concatenation. An int turns into its shortest decimal form that way, so any stored second below ten loses its leading zero. Right after that, each branch checks whether the stored seconds equal 70 and, if so, replaces the text with "0:00". That placeholder is already padded, which is why unwon levels look right and won ones look wrong.

The smallest fix is to format only the seconds value with the "00" format string in each branch. Minutes stay as they are, because "1:05" is the expected shape and nobody wants "01:05". The five branches repeat the same expression, so a small shared formatter is tempting. But each branch reads its own keys and has its own sentinel check, and a one-token change per branch keeps the edit easy to review. I'll leave the 70 check alone. It compares the stored int, not the text, so padding doesn't affect it, and it still overwrites the text with "0:00" for unwon levels. For seconds at 60 or more, "00" still prints every digit, so nothing is cut off. 70 is the only such value I expect to be stored, and it gets replaced anyway.

The same unpadded concatenation shows up in menuButtons, both for the running clock in count2 and for the win text, so those need the same "00" formatting or the in-game time and the menu will disagree. While I'm in menuButtons, the minute rollover currently resets timeSec to 0 instead of subtracting 60, which throws away the fractional overflow. That should probably be corrected at the same time, since the displayed clock depends on it.

The tests should pin the exact strings. A mid-run clock after about a second and a half reads "0:01". The frame where the clock rolls over reads "1:00". The win screen after a time of one minute seven and a half seconds reads "1:07". The menu card for a won level reads with two-digit seconds, such as "1:05" or "0:01". An unwon level still reads "0:00". Every existing assertion that expects the old single-digit form has to be updated to the padded form.